The proxy button in the settings window still opens its dialog through the B8B.f8s type, while related windows now use their named form and page types. The button should open the shared proxy settings form, keeping the owner, topmost state and help link.

Today the handler builds a B8B.f8s and shows it modally inside a using block within a try. It passes four arguments: qngO(), this.ingJ(), the owner's topmost state from HIo5.gIoh.IsWindowTopMost, and a link tag built from qngO().ProductID and "BFGuiSystem-ProxyForm". Nearby code, such as CbU's licence page lookup, is moving to named types like CalroRel.Tab_License. So this call should point at GarneNix.Forms.BFFormProxySettings directly, instead of going through a second type for the same dialog.

I would rather swap the type in place than keep f8s as a thin wrapper. A wrapper would leave two names for one window. I still need to check that BFFormProxySettings takes these same four arguments in this order and is disposable, so the using block stays valid. I should also look for other callers of B8B.f8s.

A test should pin down that the proxy dialog opens modally with this window as owner. It should also check that the topmost flag follows the owner, so the dialog never opens behind a topmost window, and that the help link tag is still "BFGuiSystem-ProxyForm" for the product.